The run-space context exposes proxy acquisition through an accessor called GetRouteManager. That name is misleading, because the object hands out pooled element run-space proxies for expression evaluation and has nothing to do with routing. Callers should get these proxies through an accessor named for what it does, so the code reads honestly.

In EvaluateEntry the counter's key and value expressions are evaluated inside an ElementRunSpaceProxy. The proxy is built from the associated object, the run space and ParentObjectRunSpace2, plus the optional tableRows cache, and it is disposed by the using block. Today the proxy comes from GetRunSpaceContext().GetRouteManager().A(...). The object behind that accessor is probably a pool of run-space proxies, so the accessor name points readers toward routing code that is not involved. The same call pattern appears in many places: transporters, step definitions, link runtime, facility stations. There it goes through A, Acquire, AcquireProxy or RentProxy.

I am renaming the accessor to GetRunSpacePool and updating every caller together, this file included. I am not adding an alias, because a second name would keep the confusion alive. The pool's own methods and arguments stay untouched, so behaviour, disposal and the null tableRows default are unchanged. The build itself will show whether any caller was missed. Existing evaluation tests should still pass as they are, and no new test is needed.